The customer (权利人) edit window lets users save a record with no name, a credit code that is not 18 characters, a postal code that is not 6 characters, or a filled-in contact with no name. The database constraints expect these rules. Bad input should be caught before saving, with clear messages, so that users do not get a database failure.

The window already turns blank text into null with GetNullIfEmpty, because the store keeps empty as NULL. Nothing checks the shape of the values before they are written, though. Per the comment, the table constrains the credit code to 18 and the postal code to 6. Bad input would probably only fail at the database, with an unfriendly error. I plan a ValidateInput method that collects every problem into a list instead of stopping at the first, so the user sees everything at once. Length checks run only when the field is non-empty after GetNullIfEmpty, so blank optional fields still pass. Contacts that are entirely empty (IsEmpty) are skipped. Only a contact with other content but a blank 姓名 is flagged.

The save handler still needs a look. It has to call this method, show the messages, and abort when the list is non-empty. Tests should pin these cases: a 17-character and a 19-character credit code are rejected; whitespace-only fields count as empty; a blank contact row passes; a partly filled contact with no name fails.